The explorer's advanced filter does not behave reliably yet. Pressing Cancel in its configure dialog can still change the filter, because edits made in the dialog reach the filter's own conditions. The filter also counts as valid, and can be enabled, when its only condition cannot apply at all, such as a regular expression that does not parse. The dialog should keep edits only on OK and leave the filter untouched on Cancel. Valid should mean at least one condition actually applies. The dialog should also fit its content, carry a clean title and stay out of the taskbar.

AdvancedFilter wraps one filter item of the data facade's filter model. Valid currently checks only that mFilterItem.Conditions is non-null and has at least one entry. Enabled cannot be switched on unless Valid is true, so a list whose only condition is a malformed regular expression counts as valid, gets enabled and joins the model. It then filters with nothing that can match. I want Valid to hold only when at least one condition produces a predicate: Conditions.Exists(condition => condition.Predicate != null). This matches the rule the condition editor uses for its own validity. The old null check on Conditions probably never fires; I still need to confirm that the filter item always has a list before I drop the check.

The Cancel problem is in ShowModal. It fills the ConditionListDataSource by AddRange of mFilterItem.Conditions itself. The dialog therefore works on the very Condition objects the filter holds. Any edit to a condition's comparison or value changes the live filter whether the user presses OK or Cancel. Only adding or removing whole conditions is kept apart by the separate list. The fix is to give the dialog copies: ConvertAll each condition through the Condition copy constructor. OK keeps the edited list and the match mode, and Cancel throws the copies away. An alternative is to snapshot the serialized text and restore it on Cancel. That would rebuild conditions needlessly and would still expose the filter while the dialog is open, so copying is simpler. The Condition copy constructor has to copy the comparison deeply enough that editing a copy's value does not reach the original. I need to check that.

In Enabled, the first enable adds the item to mDataFacade.FilterModel. The code guards against FilterModel being null. If a facade always has a filter model, that guard only hides a broken setup, so I drop it and keep the mDataFacade check. I'll add a short comment saying the item joins the model once, on first enable, and that the model filters again on each later change of the item. That explains why MatchAll changes need no extra wiring here.

Several cosmetic points come along. The default DialogSize of 600 by 400 becomes 660 by 300, which better suits a condition list with a new-condition row. The title reuses ConfigureAdvancedFilterText, which probably reads as a menu caption with a trailing period, so I trim the period. The form gets ShowInTaskbar false, matching the search dialog, which gets the same treatment along with a "Search" title and named buttons. The header comment needs to describe the copy semantics and the new meaning of Valid.

Tests should cover several things. Two conditions, a Name "Starts With" and an ObjectType "Is", filter a scene explorer's rows: all rows show before enabling, match all gives the intersection, match any gives the union, and disabling brings every row back. The DataSourceText should parse back into equal conditions. A filter holding only an invalid regular expression should report Valid false and refuse to enable. Editing conditions in the dialog and cancelling should leave the filter's conditions unchanged.